After a reply or reply-all is cancelled by the add-in, or after the add-in has already opened its own reply-all, the pending "save reply body on open" state still stays set. The next, unrelated reply window then has its body saved wrongly. Opening a non-mail item can also throw. One COM item in the check routine is never released. The state should be left behind only when the built-in reply really proceeds.

Right now the ReplyAll and Reply handlers always finish by setting AddinManager.boRunReplyAllEvent or boRunReplyEvent to true, even when the switch has just set e.Cancel. The comment even admits the flag is meant for "the ReplyAll call above, or a reply created elsewhere". So a cancelled reply, or a reply-all the add-in opens itself, leaves a stale flag. The next inspector that opens picks it up and saves its reply body. The simplest fix follows from the code: set each flag to !e.Cancel. Then it is true only when Outlook's own reply goes ahead, and a cancel actively clears any leftover value rather than leaving it alone. I'll rewrite the comment to say this. ProcessOpen casts ItemObj to Outlook.MailItem directly, so a non-mail item throws. I'll switch to an "as" cast. SavePropReplyBody probably needs a look to make sure it tolerates null.

In the earlier check routine, acItem is released in the cleanup block but iItem is not. I'll add the same null-check, ReleaseComObject and null assignment for it. Tests should confirm three things: both flags are false after a cancel and true otherwise, and ProcessOpen on a non-MailItem does not throw.